The timeline class in the Gantt views backs its two change events with private fields named `_listener` and `_listener2`. Nothing in those names says which one holds the TimeLineChanging subscribers and which holds the TimeLineChanged subscribers. That makes the notification code easy to misread and easy to wire to the wrong event when someone edits it. The fields should have names that match the events they serve. The public events, their accessors and the notification methods must keep working exactly as they do now, so subscribers see no difference.

Right now the class keeps two private delegate fields, `_listener` and `_listener2`, both of type TimeLineChangeEventHandler. The TimeLineChanging event's add and remove accessors combine into `_listener`, and OnTimeLineChanging checks it for null and invokes it. TimeLineChanged does the same with `_listener2`, which OnTimeLineChanged raises. The behaviour is correct, but the mapping can only be found by reading the accessors. The "2" suffix carries no meaning, and a later edit could easily invoke the wrong field from the wrong On method.

My plan is to rename the fields after their events, to `_timeLineChanging` and `_timeLineChanged`, and update every place that uses them. That is the two pairs of accessors and the null check and invocation in the two protected virtual On methods. I considered switching to field-like events, which would remove the backing fields entirely. I'm not doing that: the accessors carry `MethodImplAttribute(MethodImplOptions.Synchronized)`, and changing that locking behaviour is a separate decision from a naming cleanup. I'm also leaving the check-then-invoke pattern in the On methods as it is, so this stays a pure rename.

The fields are private, so derived classes and callers outside the class cannot depend on the old names. Subclasses still reach the events through the protected virtual On methods, which keep their signatures. The remaining risk is a stray use of the old names elsewhere in this file, which the compiler will catch, or reflection that looks fields up by name, which I should search the project for. A test should subscribe separate handlers to TimeLineChanging and TimeLineChanged, trigger a timeline change, and check that each handler fires once with the sender and args. It should also check that removing a handler stops it from being called.